The list of support types that decides whether extra line-index fields are read while parsing a support record has a misleading name. It suggests origin-centric supports, while the comment says these are edge and line-relative types. Rename it so readers aren't misled.

When the reader parses a support, it reads VertexIndex and a byte cast to SupportTypeImport. It then checks whether the type is in a local list, which includes Cspt_Rudlok and Cspt_Elrelativ among others. If it is, it reads a line index followed by further ints. The comment right above says these are edge and line-relative types that carry a line index. The local is called origoCentricSupportTypes, which contradicts that comment and invites someone to "fix" the list to match the name. I'll rename it to lineIndexSupportTypes, because that describes what membership actually triggers.

This is a pure rename of a method-local variable. Its contents, the Contains check and the read sequence stay the same, so parsing behaviour doesn't change and nothing outside the method is affected. No new test is needed. Existing tests that read supports with and without a line index should still pass unchanged.